In PropertyListenerCollection.clearListener, the local variable holding a property's listener set is named `l2`. The name says nothing about what it holds, and it sits next to a lock field called `lock2`, which makes the method harder to read. Rename it so the code is clearer, without changing behaviour.

Inside the `lock2` block, clearListener looks up the ContextMultiListener for the given propertyName in `listeners` and returns if there is none. Otherwise it sets the listener for `id` to null, and if the set is then empty it removes the map entry. The logic is fine. The only problem is the local `l2`, which is opaque and easy to misread next to `lock2`. I'll rename it to `propertyListeners`, since it holds the listeners registered for one property.

I'm keeping the assign-inside-the-condition form and the existing comment as they are, so the method's shape and behaviour don't change. The variable is local to this method, so nothing else needs updating. Other methods in the class may use similarly terse names; that is worth a look, but I'm leaving them for now. No new test is required. Existing coverage should still show that clearing the last id for a property removes its entry, and that clearing an unknown property is a no-op.